The shared patient and settlement models used by the hospital system were reworked. Diagnosis and surgery records now expose their fields under shorter, plainer names. The Guizhou insurance plugin's cost-detail upload still refers to the old names, so the plugin no longer builds.

The upload request needs to compile again and produce the same XML elements as before, filled from the reworked models. This covers the outpatient special disease block, the diagnosis block, the surgery block and the fee detail block. While doing this, the surgeon name element should carry the doctor's name rather than a code. Insurance uploads from this plugin are blocked until it builds.

The method builds the upload request by appending XML fragments to requestBuilder. Each value goes through ParseToXmlString. For diagnoses it reads DiseaseName and DiseType. For each surgery it reads OprtOprnOprCode, OprtOprnOprName, OptType, OprnOprtDate, OprnOprtDocCode, OprtDocCode, AnstMtdCode, AnstDocCode and AnstDocName. For the opsp_dise_info items it reads DiseCode, InitDiseFlag and MainDiseFlag, and for CostList it reads DetItemFeeSn, CaseNodeNum, BlockOptItemNum and ProvNodeItemNum. The reworked shared types no longer have most of these names, so the file stops compiling. The sibling Guizhou builders are being moved to the new names at the same time, for example ICDCode, HisItemName and ItemSerialNumber.

For diagnoses and surgeries the mapping is direct. Diagnosis name and type become Name and Type. Surgery code, name, type and date become Code, Name, Type and Date. The operating doctor becomes DoctorId and DoctorName, and anaesthesia becomes AnesthesiaType, AnesthesiaDoctorId and AnesthesiaDoctorName. One value was wrong in the old code: opt_doctor_name was filled from OprtDocCode, a code. Mapping it to DoctorName puts the actual name in that element. A few surgery members keep their names, such as OprtDocSpec, AnstMedName, AnsDocSpec, AnstEval and AnstCPLI, along with diag.DiseaseCode and the surgical code and name fields. I still need to confirm they exist on the new types, because if they do not, the build will fail on them next.

The opsp_dise_info entries and the CostList entries are different. Their element types probably no longer declare these Guizhou-specific members statically. I could add the fields back to the shared model, but that pushes one province's fields into types every plugin uses, and the refactor seems to be moving away from that. Instead I will read those members through dynamic, so the plugin keeps its field names without the shared types knowing about them.

ParseToXmlString is an extension method, and extension methods are not bound on dynamic receivers. I therefore cast each dynamically read value back to object before calling it. That only works if an object overload of ParseToXmlString exists and formats these values the way the typed overloads did. If the old members were strings or nullable numbers, the output could differ, so I need to check that overload.

The cost is that these reads are now checked only at run time. If the concrete item lacks DiseCode or DetItemFeeSn, the call throws a binder exception during the upload instead of failing the build. A null odi or cost item would also throw at run time; before, a null item would also have thrown, just from an ordinary null reference.

The OpspDiseInfo loop keeps its null-conditional guard and CostList keeps its `?.`, so absent lists still produce just the wrapping elements. The surgery date still uses the "yyyyMMddHHmmss" format. A test should build a request from a patient with one diagnosis, one surgery, one opsp entry and one cost line, then check that every element carries the expected value. It should confirm that opt_doctor_name holds the name and opt_date_time keeps the 14-digit format. It should also cover an opsp or cost item missing one of the dynamically read members, so the run-time failure mode is on record.